The business-object property setters still cast incoming values to the exact type they are already declared as. Examples are (Project)value, (Department)value, (Product)value and (ExternalOrder)value. These casts do nothing, they clutter the code, and they trigger redundant-cast warnings. The setters should assign the value directly and behave exactly as they do today.

In this class the setters for Project, Department, Product and ExternalOrder work the same way. On the early-return branch they set the matching ID column to DBNull.Value and return. Otherwise they store the value in the backing field and write the object's ID into the column. The cast on that assignment is probably to the property's own type, since the companion business-object files declare the same typed fields. If so, the cast cannot fail and adds nothing, so assigning value directly changes no behaviour. I keep the existing null guards around the ID write for Project, Department and Product. The ExternalOrder setter has no such guard, and I leave that as it is.

This is a cleanup that spans files. The other business objects get the same treatment, and I also drop the redundant "as" casts in the editor and the (object) and null-argument casts in the remote-order code. No test should notice a difference. Setting each property to an object should still store that object's ID, and the branch that blanks the column should still do so.